The Shopping feedback-parsing code uses a throwaway name, `temp`, for two unrelated things. In one place it is the loop variable over (days, count) tuples used to look up a negative feedback count. In the other it holds the (name, star rate, count) rating tuple reused across the four seller rating details. The generic name makes it harder to see what each tuple holds and which of Item2 or Item3 is the right field. I want these variables to have descriptive names so the code reads clearly. Behaviour must not change. This is part of a wider readability tidy-up.

Right now the lookup method walks `inList` with a `foreach` over `Tuple<int, int>` named `temp`. It returns `temp.Item2` when `temp.Item1` equals `inNumberOfDays`. Further down, a single `Tuple<String, double, int> temp` is reassigned from `GetRatingData` for "ItemAsDescribed", "Communication", "ShippingTime" and "ShippingAndHandlingCharges". When the result is non-null, Item3 goes into the matching `...Number` property on `theUser` and Item2 into the `...StarRate` property. Nothing is wrong functionally. The problem is that `temp` says nothing about content, and with positional tuple items that makes it easy to mix up the count and the rate. Other files in this pass get the same kind of cleanup, such as fixing the misspelled `sippingServiceCost` and simplifying a ternary on booleans.

I'm going to rename rather than restructure. The loop variable becomes `period`, because each tuple pairs a day span with a count. The rating holder becomes `ratingData`, which matches `GetRatingData`. Switching to named tuples or a small record type would be clearer still, but it would change the signatures of `GetRatingData` and the list-based method and ripple into whatever builds those tuples. That's more than this tidy-up should take on. I'll keep the single reassigned variable across the four blocks and leave the null checks and the comment about ordinal string matching exactly as they are.

Both names are locals, so nothing outside these methods is affected. I should still confirm that `period` and `ratingData` don't shadow or clash with another local, parameter or field in the same scope. Since behaviour is identical, a test should pin down the existing mapping. It should check the count for a matching day span, the 0 fallback when the list is empty or null, and for each rating detail that Item3 lands in the Number property and Item2 in the StarRate property. It should also check that a missing detail leaves those properties untouched.